The header comment of the stage tests opens with "The stage side of issue 11", which ties the file to a tracker item rather than saying what it covers. One section divider is also labelled "jobs", though the tests under it play a stage. Both comments should describe the tests themselves, so a reader can find their way without outside context.

The file's opening comment starts with "The stage side of issue 11:" and then lists what the tests cover: entering a stage from the farm and leaving it, waves, Ahri's skills, the portal, the result, level-up cards, ads, the back key, music, tutorial, and the rules underneath. The issue reference adds nothing for someone reading the tests and will age badly. I drop that prefix and let the sentence start with "A stage entered from the farm and left for it", keeping the rest of the list untouched. The divider above FromTheFarmIntoAStageAndBackOneStageOn reads "jobs". That test, and probably the ones after it in that section, play through a stage, so "play" fits better.

These are comment-only edits. The test code itself does not change, and no test needs adding or adjusting. I should still check whether any other divider in the file uses "jobs" and should follow suit.